When the order form window is resized, the tabbed tables and the totals area do not fit their space. The tabs' bottom edge can sit under the status bar, and the order, expenses and trade tables spill past or fall short of their tab page. The tabs, tables, totals and Save button should fill the free area cleanly at any window size, and never shrink below the design.

Today resizeControls works from hard-coded designer numbers. It sets a minimum tab size of 676x403 and takes the height from panel1's full client height minus the tabs' top and 6. It then sizes each table as width − 8 by height − 29 − table.Top, which guesses at the tab border and header. The status bar lies over the bottom of panel1, so the tabs and the Save button, which is pinned to mTabs.Bottom, end up partly under it. The fixed 8 and 29 offsets also go wrong whenever the tab header or border metrics differ from the design, for example under DPI scaling or another visual style.

I'll take the usable bottom as the smaller of panel1's client height and the status bar's top in panel1 coordinates. For minimums, I'll use the layout itself: the width is the room left of mInfoGroup, and the height is the totals group plus Save plus a gap, so Save never overlaps the totals. The tables get sized from mTabs.DisplayRectangle minus their own offset, so no magic numbers remain. A test should resize the form small and large, then check that Save and the tabs stay above the status bar and that each table fits exactly within its page.